The daily-task follow-up panel no longer builds against the current UI framework. Its checkbox and namespace references are stale. Also, when the auto-claim countdown runs out, the panel is closed before the claim is submitted. The panel should build again and submit the claim cleanly at timeout.

Today the panel imports Server.Protocol, AldaRix.GameFramework.UIControl and Ipc.Util. It sets m_ChkAutoStar.isChecked and m_ChkAutoDouble.isChecked from Global.isRichangTaskAutoStar and Global.isRichangTaskAutoDouble. The sibling activity view is already moving to AldaRix.GameEngine.SilverLight, so I'm switching this file to that namespace and using the checkbox's Check property. I'm dropping the imports that nothing here needs any more. Whether the other unused usings can go safely still needs a compile to confirm.

The countdown path is the behavioural part. When timeLen reaches 0, the panel calls closePanel() and then submitToServer(). Closing first probably tears down state that the submit still reads, or closes the panel twice. So I'm leaving submitToServer() alone at timeout, and I'll check that it really closes the panel itself. A test should cover two things. First, at timeout the claim is sent exactly once and the panel ends closed. Second, the two checkboxes open showing the saved Global flags.